The bitmap font loader and draw routine are cluttered. numGlyphs is declared with a dummy zero and then reassigned, each glyph code goes through a throwaway temporary, and every glyph dimension is cast to float explicitly when building rectangles. The code should read plainly, with the same file format, the same 16-bit truncation of codes and the same drawing behaviour. It matches a cleanup going on in neighbouring classes.

Right now the loader sets numGlyphs to 0 and then overwrites it with br.ReadInt32(). In the per-glyph loop it reads the code into tmp_char, declares GlyphInfo g and char c up front, and only then casts tmp_char down to char. The draw path checks that pxWidth and pxHeight are both non-zero, then builds the source and destination DRRectangles with a (float) cast on every glyph field. None of this is wrong, it is just noise. I'll initialise numGlyphs directly from the read, cast the read straight into char c next to the comment about truncation, and drop the float casts. The glyph fields are probably ints, so they convert to float implicitly. I need to check that DRRectangle has only the float constructor the destination already uses, and that no int overload would get picked instead once the casts are gone.

The order of reads has to stay exactly the same: the code first, then pxLocX, pxLocY and the rest. That keeps the binary layout intact. The (int) casts on position.X and position.Y are not redundant, because they snap drawing to whole pixels, so they stay. A test should load an existing font file and check that the glyph table, including a code above 0xFFFF being truncated, and the rendered output are unchanged. Zero-size glyphs must still advance position.X by their width without being drawn.